Switching the Picker's RightToLeft setting at runtime does nothing today: the navigation arrows are not mirrored and the day marks for today and the selected date are not redrawn. The day cells are named Day1 to Day42, but this code still looks them up as DD1 to DD42. Changing layout direction should mirror the arrows and re-mark the current month's cells correctly.

The Picker_RightToLeftChanged routine holds all the right-to-left logic. It skips the work at design time, mirrors the arrows, redraws the month, and then sets ImageSize and the today or selected image on each of the 42 day cells. Nothing calls it, though. It has no Handles clause, and I don't see a runtime AddHandler for it, so RightToLeftChanged probably never reaches it. Even if something did call it, the loop asks tblDays.Controls.Item for "DD" & i. The designer now creates the cells so that the constructor's UpdateMonthView and the new tests can reach them as "Day" & i. The "DD" lookup would return Nothing, so the CType would give Nothing and the first member access inside the With would then fail.

I'll add Handles MyBase.RightToLeftChanged to the method rather than wiring it in New. That keeps the subscription next to the handler, and the design-time guard inside still applies. I'll also change the comment and all three lookups to "Day". The tag comparisons against SelectedDate and DToday.Tag stay text comparisons. When the selected date is also today, it keeps the TodaysR mark. Any other code that still builds "DD" names needs a look too. A test should flip picker.RightToLeft on the opened picker and check two things: no exception is thrown, and exactly one cell for today still carries an image.